Exporting an upgrade package can report success and log "导出升级包" even when zipping the data failed. The caller then gets back a file name for a package that is missing or incomplete. Separately, importing or deleting upgrade packages takes the caller's file name and joins it straight onto the import or export folder. A name that carries directory parts can then point at a file outside that folder. Export should fail loudly when compression fails, and import and delete should only ever touch files inside their own folder.

Right now the export method builds a temp copy of `DirectoryHelper.IBVPath` and calls `ZipFileHelper.CompressDirectory`. It ignores the boolean that call returns. So a failed compression still reaches the log line and returns `fileName`, as if a valid package existed. I want to check that result and throw with "数据包压缩失败！" before logging. An exception fits this method because it already sits inside a try block, probably with cleanup of the temp directory around it. The backup, remark and comment exporters have the same gap and get the same treatment. The remark and comment ones hold the result in a variable so their temp folder is still deleted before they throw.

`UpdateDataImport`, `DeleteImportFile` and `DeleteExportFile` pass `fileName` straight into `Path.Combine`. If the value holds separators or parent segments, the path ends up outside `GetUpdateDataImportPath()` or `GetUpdateDataExportPath()`. And if it is rooted, `Path.Combine` drops the base folder entirely. Taking `Path.GetFileName(fileName)` keeps only the final segment, so these methods always stay within their folder. I prefer that to rejecting such names with a check. Callers that pass a bare name see no change, and the same trim fits the restore path, the remark and comment imports, and the download handler.

A test should make compression fail and check that export throws instead of returning a name. It should also check that a name with directory parts resolves inside the expected folder for import and both deletes. A plain file name should behave exactly as before.